In the store hierarchy folder dialog, the field that holds the item passed to OpenDlg in add mode is named as if it were the parent folder. Callers actually pass the new subfolder itself, whose ParentId points at the receiving folder. The misleading name and doc comment invite wrong reasoning about which Id ends up in StoreHierarchyId, so the naming and comments should describe what is really passed.

Today OpenDlg stores its dataItem in _parentDataItem. It copies that item's Name, Id and ParentId into _storeHierarchyFolder, then sets _isEdit false and _isVisible true. The summary says the data item is the folder that will receive the new subfolder, and the inline comment speaks of the parent's name and the parent's own Id. But the item's Id goes into StoreHierarchyId and its ParentId into ParentId. That only makes sense if the item is the new subfolder with its new Id, so the name and comments describe the wrong object. I am renaming the field to _newFolderItem and rewriting the summary and inline comment to match.

I am not renaming the storeHierarchyId parameter or dropping it, even though it is not read. That would change the public signature and every caller, which goes beyond a naming fix. Behaviour stays identical. The same fields are copied in the same order, and createNewFolder still gets the new Id as its first argument. I still need to check the rest of the file for other uses of _parentDataItem, such as the save path, so they all move to the new name. The callers need a look too, to confirm they really build the new item before opening the dialog. A test can pin that opening in add mode fills Name, StoreHierarchyId and ParentId from the passed item and leaves the dialog in non-edit, visible state.